When an auto-mirrored SVG drawable is drawn in a right-to-left layout, it is mirrored wrongly. It ignores its bounds' left offset and throws away whatever transform the canvas already carries. The result is misplaced drawings whenever the bounds do not start at zero or the canvas is translated. The drawable should be mirrored about its own bounds, on top of the existing canvas transform.

Right now the auto-mirror branch in Draw builds _tempMatrix as a post-translate by _bounds.Width() with a pre-scale of -1 on x. That maps x to width - x. It then assigns the result to canvas.Matrix. This has two problems. Mapping to width - x only mirrors correctly when the bounds start at 0; with bounds from 50 to 250 the image lands in the wrong place. Assigning the matrix also replaces any translation or scale the caller or parent view already applied. Instead I'll translate by _bounds.Left + _bounds.Right, so x maps to left + right - x, mirroring about the bounds' centre. I'll concat the result onto the canvas rather than set it. The existing Save/RestoreToCount still undoes it.

The comment needs updating to match. A test should use non-zero bounds (50 to 250) and a pre-translated canvas (5, 7), and assert the resulting path matrices. These should combine the shapes' own scaling with the mirror and keep the canvas offset, giving -2 on x with a 255 offset, and 2 with 7 on y.